When an event is created from 'Control de Eventos' with CREAR EVENTO, the resulting order of carga belongs to a rental order that has no event type. In 'Control Material Alquilado' such an order either does not appear as a card in the events tile grid or, when it does, right-clicking it does not open its action menu. Operators therefore cannot reach "Ver Orden de Carga" and the other actions for these orders. Orders without an event type should be drawn like any other card in the range, and right-clicking one should open the same action menu.

The 'Control Material Alquilado' form (frmAvisosAlquilerNEW) fills a TileView, grdEventosView, with one card per document in the chosen date range. A right-click on a card shows PopupMenu1, which carries actions such as "Ver Orden de Carga". Orders made through CREAR EVENTO have no event type on the pedido. My guess is that the card template, or the code that reads the row under the mouse, expects an event type value. If so, a missing type either keeps the row off the grid or makes the right-click handler skip the menu. I still need to look at how the query joins the event type table and how the click handler gets the row before I can say which it is.

The fix should treat a missing event type as an ordinary case. The query should keep rows with no type, for example with an outer join, and the drawing code and the popup code should accept a null type and fall back to empty text or a default colour. I prefer this to forcing CREAR EVENTO to assign a default type. That would change the data, it would leave older orders without a type still broken, and it would hide real information on screens that care about the type. Date handling is one edge case: the form is opened under the es-ES culture, as Program.Main does, so the date filters set in frmIniciarAvisosAlquiler have to be parsed in that culture. Another is that other cards must not change how they are drawn.

The test builds this exact scenario. It clears AvisosAlquiler, creates the pedido "PA-SINTIPO" with one "MESA", sets fecFechaSolicitud to tomorrow, and creates its EAN order of carga. It opens the form through btnAvisosAlquileres_ItemClick on frmMain. A timer fills in the start date as yesterday and the end date a week ahead on the initial dialog, then clicks btnActuFechas. The test then finds the row whose strNumDocumento is "PA-SINTIPO", which proves the card is in the view. It moves the mouse to that cell, right-clicks, and asserts that the context menu behind PopupMenu1 is visible and contains "Ver Orden de Carga".

The test restores the previous culture once the form is open, and it closes the menu at the end of the Try and the form in a Finally block so that later tests start from a clean state. It depends on existing helpers: CrearPedidoAlquiler, Llamar, Miembro, PuntoDeCelda and Usuario. Reading the private _menu field of PopupMenu1 suggests the popup is backed by a ContextMenuStrip, which I need to confirm.